Looking up a sound source by its file path only works on Windows. The lookup rewrites forward slashes as backslashes before taking the file name. On other systems the backslash is not a separator, so the "name" becomes the whole path and nothing matches. The same code also pulls in a Windows-only design namespace. Lookups and duplicate-name checks should give the same result on every platform the tool now targets.

When given a path, the lookup first swaps every "/" for "\\". It then takes Path.GetFileNameWithoutExtension and compares that name with the name of each child's SourceFilePath, returning the first match. Any exception leaves the result null. On Windows both characters are separators, so this works. On a system whose separator is "/", the swap turns a usable path into one long file name, so a source stored as "bgm" is never matched. I will replace forward slashes with Path.DirectorySeparatorChar, which keeps Windows behaviour the same and does nothing harmful elsewhere. The other files are moving path building from hard-coded "\\" to Path.Combine for the same reason, so this matches that direction. A backslash-only path given on a non-Windows system still will not split. That is a limit I am leaving alone here, not solving.

I will write System.IO.Path in full, both in the lookup and in the method that checks for duplicate source names before adding. As the using lists change across the project, an unqualified Path could probably bind to something else, and the full name removes that doubt. The System.Design import goes because that namespace is probably not available on the new target. The HcaQuality alias is being added to every touched file, so it goes here too. A test should look up a forward-slash path and a plain name and get the matching child on each platform. It should also confirm that empty input returns null.